While a screen transition is still running, tapping a button (for example Back right after opening Info) is acted on, which breaks the transition. Button clicks made during a scene change should be ignored, just as other input already is, so navigation stays consistent.

AppController.PauseInput flips _bEnableInput, waits _fDelay, and flips it back. It is probably run around scene changes. That flag only gates input that checks it. The on-screen buttons handled by _scrControllerButtons keep responding, so a click on BtnBack in the middle of the move to Info still goes through. The fix is to tell the buttons controller the same thing at both flips by calling SetEnableInput(!_bEnableInput). I'm copying the existing toggle rather than adding a second timer, so the blocked window stays exactly in step with the delay. I still need to check that the buttons controller actually has SetEnableInput with this meaning, and that nothing else toggles the flag while the coroutine is waiting.

In the menu test, I'll click BtnBack 0.5 seconds after BtnInfo and expect to still be on _eSceneInfo with its texts. A later Back should then reach _eSceneMenu with BtnPlay listed, so the buttons are shown to work again after the pause. Because input is now blocked for the whole delay, I'm giving the return to the menu and the pause test in the run tests a longer wait of 2.